The material unit type tree and its select list are returned with a self-nesting shape. Every child carries its own, always empty, Children list, which suggests unlimited depth that the model does not have. Unit types are only a main unit with sub-units under it. The responses should show exactly that: roots with their children, and children without any nested list.

Today GetMaterialUnitTypeResponse holds a List of itself, and GetMaterialUnitTypeSelectListResponse does the same. So each sub-unit in the tree still has a Children property that is always empty. A client reading the contract has to guess how deep to walk. I want the type to encode the two levels instead. I'll move the scalar fields (Id, Title, ParentId, DefaultConversionRate, IsDelete) into a child class. The root response will inherit from it and add a Children list of that child type. The select list gets the same split.

Because the root classes keep their names and fields, controller and interface signatures should not need to change. The code that builds the children probably does need a look: it must now produce the child type, whether through Mapster Adapt or a manual projection. A test should check three things. GetAsync returns the root with the sub-unit's title under Children. The sub-unit does not appear at the top level. A toggled-deleted root drops out of GetSelectListAsync and comes back after a second toggle.